The payment-methods report is unreliable. It should list a company's invoice payments for a date range, with branch, currency, card, instalments, client type and any financial promotion applied. A sale without a client can break or distort the client-type column. Filtering by payment type can pick the wrong kind of payment, because the application's payment-type enum does not line up with the codes stored on each payment method. Treasury uses this report, and its promotions view, to reconcile card sales and promotion discounts, so both need to return the right rows, and this should be covered by a test.

Right now ConsultaMediosPago builds an anonymous projection over the filtered FacturaMedioPago rows. Inside that database query it works out EsMayorista as Factura.Cliente is ClienteMayorista, and later maps that to "Mayorista" or "Retail" when Cliente is not null. Counter-sales often have no client. For those rows the type test runs against a missing navigation, and the provider probably either rejects it or mishandles the join. Separately, TipoMPago is declared as Cheque, TarjetaCredito, TarjetaClienteFiel, Financiera, Vale, with implicit ordinals starting at zero. TipoMedioPago.tMedioPago stores TIPO_MEDIO_PAGO codes, where credit card is 1, cheque 2, vale 3, loyalty card 4 and financiera 5. Any code that compares the two is off for every type except credit card.

For the client type I will project Factura.IDCliente in place of the type test. After materialising, I will take the distinct non-null client ids and run one query over ClienteSet.OfType<ClienteMayorista> restricted to those ids, collecting them into a HashSet. TipoCliente then stays null when there is no client, and otherwise depends on membership in that set. I considered reshaping the projection, for example guarding the type check with a null comparison. But keeping type discrimination out of the row projection avoids relying on how the provider translates it for a missing entity, and costs only one extra round trip. For the enum I will give explicit values matching TIPO_MEDIO_PAGO and add a doc comment saying so. ValeCredito and Comprobante keep implicit values following Financiera. Anything that uses TipoMPago ordinals as positions, such as combo indexes or persisted values, still needs a look, because those numbers shift.

Edge cases are an invoice with no client, payments with no card plan (TarjetaCredito and Cuotas come back null), and payments with no promotion.

The test should create one invoice through the existing Venta helper in a known branch and currency. It gets three payments: 200 by credit card with a three-instalment Visa plan and a promotion, 50 by the same card without a promotion, and 50 by vale. With the boolean argument false the report should return exactly the two card amounts, 50 and 200. With it true it should return all three, which probably means the flag widens beyond card payments; I will confirm what it means. The promotions query, filtered by the promotion name with its flag set, should return a single row: 200, "Visa", 3 instalments. GetNombresPromocionesFinancieras should include the new promotion's name.